The SQL connector's end-to-end test never configures a number whitelist, so nothing checks that the connector refuses to send to numbers outside it. A regression there could send messages to recipients an operator meant to block, and no test would catch it. I want the existing outgoing-table test to run with a whitelist configured. It should show that listed numbers still get their messages and scheduled rows still wait. It should also show that a queued message to an unlisted number produces no outgoing packet. This should work for every database flavour and for both remove-after-send modes.

The test builds the plugin settings as a flat array of name/value pairs. It turns them into an XML fragment, escaping each value with SecurityElement.Escape. It then queues two rows in the prefix_out table. The first is a due row addressed to "+15550001;+15550002". The second is a row to "+15550003" scheduled a day ahead. With the plugin running in PluginHarness, it waits for a MessageOut to each of the two due receivers. After a pause of 1500 ms it asserts that nothing went to +15550003. Nothing here exercises the NumberWhiteList setting. The connector probably honours it already, but that behaviour is unguarded.

I'll add a NumberWhiteList entry to the settings with newline-separated numbers. Newlines are probably how the plugin expects a multi-line setting. The escaping loop passes them through unchanged, so no new encoding is needed. I'm deliberately putting +15550001, +15550002 and +15550003 on the list. That way the existing assertions keep meaning what they meant: both due receivers are allowed, and +15550003 is absent only because its row is scheduled. Leaving +15550003 off would mix the two causes and weaken the scheduling check. I'll then insert one more due row, to +15550006, which is not on the list.

The new check is that no MessageOut to +15550006 shows up in host.Seen. It goes after the same sleep, so the plugin has had time to process every due row. That includes the rejected one, which would otherwise have been sent alongside the first row. A negative assertion like this depends on that wait. Putting it next to the +15550003 check reuses the same window instead of adding another delay.

One consequence I need to keep in mind is the removeAfterSend branch. It still expects exactly one row left in prefix_out, namely the scheduled one. With the extra row queued, that expectation means the plugin must also take the rejected row out of the table, rather than leave it there to be retried forever. I'll check what the plugin does with a row whose receivers are all filtered out, in both modes. I'll also check how the non-removing branch marks that row. That way the test pins down the intended handling rather than passing by accident. No other file should need to change for this.